When an ECU gives no reply, clearing diagnostic trouble codes still reports success. Reading trouble codes also hands a null response to the parser, which only gets caught as an exception. A missing reply should make clearing report failure and leave the stored trouble codes unchanged.

In the ISO 14229 branch of the clear-codes method, the code calls Clear14229Codes, throws away the returned Iso14229Packet, and sets retVal to true. Only a thrown exception, such as one from a negative response, ever makes it return false. So if the call returns null, for example on a timeout, the caller is told the clear worked. The read path has a similar problem. It passes whatever ReadDtcInformation returns straight into parseCodes. A null there probably causes an exception, which the surrounding catch then handles, or it could wipe _TroubleCodes.

I'll make retVal reflect whether a packet actually came back. I'll also update the comment so it says a missing reply and a negative-response exception both give false. In the read path I'll guard the call with a null check, so _TroubleCodes keeps its previous value when nothing arrives. I'm not changing the existing exception handling. Tests should cover three cases. A null reply to the clear request returns false. A non-null reply returns true. A null reply to the read request leaves the earlier trouble codes in place.